When a direct-light cue is active, stage-light beams can keep stale resolved state from earlier frames, because cue effects pile up on top of one another. In addition, suppressed cues still apply their group motion effect. Direct-light cues should be rebuilt from a clean base each frame, and a suppressed cue should not move lights.

Right now the full parallel pass runs only when `needsResolveRefresh` is set or there are no catalog beams. In every other case beams go through the scope-range patch path. Direct-light cues layer their output on the resolved state. If that state is only patched and not rebuilt from the base state, the layering builds up from frame to frame. So I'm making `hasDirectLightHashCue` force the full pass whenever such a cue is active. The other option would be to teach the patch path to undo direct-light contributions. That is more fragile, and the full pass already exists. The cost is that the cheaper path is lost while the cue runs, which seems acceptable.

Separately, in the per-cue loop the group motion block runs whether or not the cue is suppressed. It covers both the GPU effect path and the CPU path. I'm putting a `!suppress` guard on it so suppressed cues leave motion untouched.

A test should check two things. First, with an active direct-light cue over several frames, beam output stays constant. Second, a suppressed cue that has a motion effect changes neither the GPU effect nor the transforms.